The button-bar click handlers in several trading forms are called SwitchType_ClickAsync, yet they are ordinary synchronous void handlers. The name misleads readers into expecting awaited work. Rename them so the name matches what they do, and keep behaviour unchanged.

In this form, and in several sibling forms, the Futures and HK Stocks buttons on the bar are wired to a handler named SwitchType_ClickAsync. The handler is a plain private void method taking (object sender, EventArgs e). It reads the DrwButton's Tag and parses it back into an enum; here the enum is BarFactory.BarType, and elsewhere it is MarketType. The "Async" suffix is wrong because the method is not async. Someone reading it could wrongly assume it is fire-and-forget, or go looking for an await. I could make the method really async, but nothing in it calls for that, so a rename to SwitchType_Click is the honest fix.

Every subscription and every comment that mentions the old name has to be updated too. That includes the comment in the navi form that refers to SwitchType_ClickAsync parsing Tag.ToString(). Other forms probably have more references, so I'll search the whole solution for any I miss. Each method is private and the change is only a rename, so behaviour stays the same. A compile check is enough, together with a quick click test to confirm that switching market type still works.